Event subscriptions across the gameplay scripts, including the power-up take and drop effects, wrap handlers in explicit delegate constructions such as new System.Action<DFXSequence>(...). This adds noise and hides what is being subscribed. The subscriptions should read as plain method-group assignments, with the same behaviour, so the code stays easy to follow. A related misspelled field name in the pickup code should be fixed as well.

In PowerUp, the take and drop effects subscribe OnTakeFinished and OnDropFinished to _onStopCallback by building a new System.Action<DFXSequence> each time. The handlers then unsubscribe themselves the same way. Removal works today because delegate equality compares target and method, not instance identity, so a freshly built wrapper still matches. Writing += OnTakeFinished and -= OnTakeFinished hands the compiler a method group. It converts that to the same delegate type, so behaviour does not change. The self-unsubscribe inside each handler keeps working, and OnDropFinished still destroys the game object afterward.

I'm only changing syntax, not adding guards or reordering Play calls, so the review stays trivial. The same cleanup applies to PickableItem, Fuel and the Logic subscriptions in PowerUps. In PickableItem I'll also rename p_srqDist to p_sqrDist, and every use of it has to follow. The remaining scripts probably still need a search for leftover explicit wrappers. There's no logic to test. A test could pin down that after a take effect stops, the handler no longer fires on a later stop, which shows removal still matches.